The minimap never changes its picture. Switching between the real and the dream world leaves the real-world map showing, and entering a part of the map whose minimap trigger names different art changes nothing either. The minimap should show the picture for the world the hero is in, or for the world asked for, and for the current part of the map, so that players can orient themselves.

Right now ChangeMinimapImageTo and ChangeMinimap are empty, and their comments call the minimap pictures pure visuals. That is wrong: the picture is what the player reads the map from. I'm giving Game a serialized list of pictures, each with a name plus a normal and a dream sprite; the map's own entry has an empty name. ChangeMinimap only stores the name it is given, treating null as empty, and then reapplies the image for Current. ChangeMinimapImageTo looks up the stored name and resolves the world. Current follows isDreamworld, and otherwise Dream means the dream picture. It then hands the sprite to MiniMapConroller.Instance.SetBackgroundMap. If there is no controller, or no entry matches the name, it returns quietly. A map without art or a minimap must not throw.

I keep the part name as state so that a later world switch can reapply the right part's picture. I'm passing false to SetBackgroundMap, and the comment records my reason: the fog's mask is already on the picture's material. That flag's meaning still needs a look. The world switch has to call ChangeMinimapImageTo(Current) after it sets s_isDreamworld, and the start scene has to register its pictures. A test should switch worlds, call the big map's switch and ChangeMinimap, and check the background sprite each time.